When both fighters escape in a battle against the computer, the game announces "Draw. Both players escaped." but may still end the fight as if player one had won, showing a result screen. A mutual escape should count as a draw and go straight to the ranking.

In `TerminaCombate`, the both-escaped branch sets `cadena` to the draw message and sets `player1Appear = true`. It never touches `player2Appear`, so that flag keeps whatever value it had before. The code after it probably uses these two flags to decide whether to open a `FormResultado` or a `FormRanking`. Against the CPU, a leftover `player2Appear` would then send the end of the fight down the winner path instead of the draw path. My fix is to set `player2Appear = false` in that same branch, so the branch fully sets its own flags. I prefer this to resetting both flags at the top of the method, because that could change how the other endings behave, and I still need to check which of them rely on the current values.

The test runs a real battle against the CPU with `AbreBatalla(principal, false)`. It sets both entries of the private `escape` array to true and calls `TerminaCombate` through reflection, while `CierraCajas` dismisses any message boxes. It should assert that no `FormResultado` is among the MDI children and that a `FormRanking` is.